The COM server interop code is hard to read. The flags enum passed to CoRegisterClassObject has a garbled, doubled name that matches neither the Win32 documentation nor its one member. Nearby registration code has typos, misleading variable names and unused usings. Clean this up without changing behaviour.

The P/Invoke wrapper declares the registration-flags enum as CLASSCLASS_FACTORY_REGISTRATION. Its only member is REGCLS_MULTIPLEUSE, and it is the type of the flags parameter of CoRegisterClassObject. It is unclear why "CLASS" is doubled, and the name hides its link to the native REGCLS type in ole32. I'll rename the enum REGCLS so it matches the native name and the member's prefix. The uint base type, the value 1 and the DllImport signature stay the same, so the marshalling does not change. The call site that registers the UniversalClassFactory must then use ComAPI.REGCLS.REGCLS_MULTIPLEUSE, and the build will catch any other use I miss.

While I'm in this code I'll fix other things that mislead readers. The useCrrentUser typo becomes useCurrentUser. scriptletGuid becomes serverClsId. The registry root called hklm becomes classesRoot, because it may be under HKCU. I'll also drop unused usings and the unused exception variable. None of this changes behaviour, so a regression check only needs to confirm that registration still succeeds and returns S_OK.